The brokerage query class does not build because `brokqry` is declared as a full class in several source files. Its error handlers are also unreliable. When a query fails and the stack trace has more text after the first `:line N`, reading the line number throws a second exception. That exception hides the real error message. Both should work.

`brokqry` is split across many source files, each declaring `public class brokqry : BLL.BllDisposable`, so the compiler sees duplicate definitions. I'll mark every declaration `partial`. The base `BLL.BllDisposable` also has to resolve for all of them. The catch block here checks for a `:line [0-9]+` match whose index is above zero. It then takes the substring from just after the first `:line ` to the end of the whole stack trace and passes it to `Convert.ToInt32`. That only parses when the matched frame is the last text in the trace. Any frame after it adds non-digit text, so the conversion throws inside the catch and `gcErrormessage` is never set.

I'll read the number from a regex capture group, `:line ([0-9]+)`. It finds the same first occurrence as `IndexOf` did, but takes only the digits. I'm keeping the existing guard, including the `Index>0` condition, unchanged. The other `brokqry` files have the same substring idiom and need the same fix. A test should make a query fail from a nested call so the trace has several frames. It should then assert that no exception escapes and that the message ends with a numeric "Line No:" value. This probably needs symbols present so the trace has line numbers at all.